The window tests leave per-user application data behind in the real user data location and can pick up state left by earlier runs. Each test should get its own private data location, and that location should be removed when the test finishes, so runs stay isolated and leave nothing behind.

Today the WindowTest base class makes a unique temporary Folder per test and deletes it in Dispose. It does nothing about where MainWindow, or the libraries it uses, keep per-user data. Under Mono, the local application data folder probably resolves through XDG_DATA_HOME, so anything stored there lands in the developer's real home. With the new upload tests driving the full window, that is more likely to matter. I set XDG_DATA_HOME to Folder + ".data" at the start of the constructor, before MainWindow is created, so anything resolved while the window is built already sees it. I make it a sibling of Folder rather than a subfolder because the upload tests use Folder as the upload root. Data files inside it would end up in the upload.

Dispose now deletes both directories, each only if it exists. The data directory may never be created if nothing writes to it. The variable is set for the whole process, so if xunit runs test classes in parallel, one test could point another at its own directory. I still need to check how the test collections are set up. A test should confirm that both directories are gone after Dispose and that nothing is written under the real user data location.